Two problems come up at the start of Level 1. The intro message appears as soon as the enemy groups are empty, even while soldiers are still in their group. During the dragon intro's wait, the intro replays in overlapping runs, which throws off when the later message and the fight's steps happen. The intro should wait for all groups to empty and should play exactly once. Story tests should check both.

In Level_1, the "self destroy scene" check sets Level_Steps to 1 and shows Message_1 once EnemiesGroups_1 is empty. It does not look at SoildersGroups_1, so the message can appear before the soldiers have moved to SoildersContainer. The intro coroutine keeps Level_Steps at 1 through its four-second WaitForSeconds. Because Count and the container stay empty, Update keeps starting new intro runs until one of them sets step 2. I'll require both groups to be empty. During the wait I'll set Level_Steps to 5, a step with no branch, so any run Update starts then does nothing. I prefer that to adding a guard flag because the step machine already has the state I need.

In the story test I'll detach Wolf_1_4 into Level.EnemiesContainer right after loading. That lets the enemy group empty early. Then I'll assert that SoildersGroups_1.childCount is 0 when Message_1 appears. After step 10, I'll check that Text_Message's guiTexture turns off within 3 seconds. If the intro ends only once, Message_3's timing from the fight start should stay predictable.